The test for buying a chest when short of gold sets up the wrong gacha. It records the shot count against sheet id 3, but the gold chest is sheet id 1. Its setup should target the gold chest, so that the test actually checks that the chest costs 300 and that the "more gold" popup covers the shortfall.

The test AChestShortOfGoldIsPaidAndGivenAfterTheMoreGoldPopupBuysTheRest sets the player's Resource2 to 150. It then calls user.SetGachaNumShots(3, 1) so that the gold chest's next price should be 300. Its comment also says the gold chest is sheet id 3. That id is probably wrong: the gold chest is sheet id 1. If so, the shot count goes onto some other gacha, and the gold chest keeps whatever price it has with zero shots. The test then may not be checking the 150-short case it claims to check, or it may fail for a reason unrelated to the popup.

The fix is to use id 1 in both the SetGachaNumShots call and the comment, so they agree. I'm leaving the rest as it is: the 150 gold, the 300 cost, the gems and stage from HostPlay.SavePastTheTutorial, and the ShopGachaCell(Clone)[2] cell path. I still need to check that the gacha sheet really assigns id 1 to the gold chest. I also need to check that cell index [2] still shows that chest, and that one prior shot gives a price of 300.